The monitor reads runner settings and C++ template directories from the registry, but it never closes the keys it opens. Each query leaves handles open for the life of the process. The configuration XML it returns is also built by plain string concatenation. A path or argument containing a quote, ampersand or angle bracket therefore yields malformed XML that clients cannot parse. We want the registry handles released once the values are read. We want the NUnit and CppUnit configuration responses to stay valid XML whatever characters the stored values contain.

Right now the code opens subkeys such as cppFormMachine, nunit, cppunit and the CPP_SETTINGS / ADDITIONAL_TEMPL_DIRS pair, reads what it needs, and returns, leaving every RegistryKey open. In the template-directory lookup the cppKey variable is reassigned to the ADDITIONAL_TEMPL_DIRS child, so the parent handle becomes unreachable. The response builders put nunitconsole, nunitargs and cppunitxml directly inside attribute quotes. The existing comment already admits the result can be invalid XML.

For the handles I'll close each key as soon as its values are copied into locals, before the code branches on them. Closing right after GetValue means no later return path can skip it. It is a smaller edit than wrapping every block in using or try/finally, though an exception in GetValue would still leak. I accept that for now. For the template dirs I need to keep a reference to the CPP_SETTINGS key before overwriting cppKey, then close it once the child is opened. The child is closed after the value loop and before the return. If the child is null, the parent still gets closed. The outer `current` key is not something I touch here; where it is opened and closed still needs a look.

For escaping, System.Security.SecurityElement.Escape covers the five XML special characters (&, <, >, ", ') and is already in the framework, so I don't need a helper. In the CppUnit branch cppunitxml can be null, since there is no default substitution there. Escape returns null for null input, and concatenation treats that as empty, so behavior for a missing value stays the same. runnerName is still concatenated raw. I'm leaving it, since it comes from the caller rather than the registry. I'll update the comment to describe the escaping instead of the old flaw.

Tests should pin down three things. An NUnit console path or args containing &, <, > and " produces a response that parses, and the attribute reads back to the original string. A missing CppUnit value yields an empty attribute. Repeated calls don't accumulate open keys, which is probably easiest to check by reading the values twice and confirming nothing is left open.